Rerunning a failed logged API call with ExecuteFailedApi breaks when the original request had no body and carried its target id only as a parameter. Such calls should replay as the stored identity just like calls with a body, so failures can be retried.

When ExecuteFailedApi replays a logged call, it looks up the identity from the stored auth token. It then always deserializes apiLog.RequestObject into an ExpandoObject. Parameters are already handled with care: they are deserialized only when non-empty, otherwise null. A call whose Data was null probably leaves an empty RequestObject in the log, and deserializing that fails before the replay gets going. The fix is to mirror the Parameters guard: an empty RequestObject yields a null expando. I could instead have the logger write an empty JSON object, but a null body is what the original call really carried, and logs that already exist would still break. Whether the request-type branches below cope with a null expando still needs a look.

In the test, I turn the existing fact into a theory over idAsParameter. The true case clears touch.Data and passes the id through Parameters. Both cases should give the same "not found" message, exactly one log for the refId, and a successful rerun as the stored identity.